The test that checks a second-stage boss freezes mileage until it leaves is slow and fragile. It drives through a whole stage, and it shares the road with traffic that can now hit the player's car. The test should start straight at the boss encounter on a traffic-free road, so it checks only the mileage freeze and the player's movement.

Right now SecondStageBossStopsMileageUntilItLeaves starts a plain session with Play(5). It holds RightArrow and waits up to 70 for Road.IsDestroyBoss() to turn false, expecting to be on Karaj_Road. It then steers left once KamioneChob shows up and back right once Riders drops below 3. That ties the test to a full stage of driving. Traffic hulls are changing from a small sphere to proper boxes, so they will now crowd the lanes, and a collision along the way can break the mileage check or the distance check. The QomBoss helper already sets Qom's bossInfo to another node's boss prefabs with distance_01 = 0, so the boss arrives almost at once. I'll use it and expect "Qom" as the current map, with a shorter 40 wait.

To keep traffic out of the way, I'll have the helper filter every Map_Node's chunkDataRoad, dropping data entries whose names start with "traffic". Doing it there means other boss tests built on the helper get the same quiet road, so that change needs a check against them. Starting from a boss in Qom, the car only needs one steer, LeftArrow, after the riders thin out. The test should still pin down that mileage stays unchanged while the car moves more than 100 units, and that the boss eventually leaves.